The property setters on the results class for CodeName, CodeDescription, ButtonText and FormTitle each track whether the value changed in a local called `num1`. The name says nothing about what it holds, so every setter makes the reader work out what the flag means. Rename the local so its purpose is obvious. Behaviour must stay exactly the same: assigning an equal value leaves UpdateRequired alone, and only a real change marks the object dirty.

Each of these setters compares the incoming value with its backing field (`_codeName`, `_codeDescription`, `_buttonText`, `_formTitle`). It stores 0 in `num1` when the values are equal and 1 when they differ. If the flag is 0 it returns early. Otherwise it assigns the field and sets UpdateRequired to true. The logic is sound, but `num1` hides that it is a "value changed" flag. The existing comment in the CodeName setter has to explain the intent for the reader.

I'm only renaming the local to `changed` in all four setters and keeping the int-based branching and early return as they are. I could collapse each setter to a single `if (_x == value) return;`, which the structure invites. That would touch the logic in every setter, though, and I want this change to be a pure rename that anyone can review at a glance. Other setters in the file or elsewhere in the project may follow the same `num1` pattern and are probably worth renaming for consistency. I still need to check those. No test should change in outcome. Existing coverage, if any, should still show that setting an equal value leaves UpdateRequired unchanged and setting a different value sets it to true for each of the four properties.